Guild features have no route to the server. Replies to guild commands (inform, members, ranks, join, leave and the rest) are not dispatched anywhere, so guild screens get no data and guild actions never complete. Guild replies need to reach the guild logic the way other feature replies do.

ProtocolManager holds one protocol object per feature: item, mode, shop, friend, quest, skill and others. In its setup, AddOwner maps each command enum type to the object that owns it, for example Protocols.Buff to buffProtocol, and incoming commands are routed through that table. Guild commands now have their own enum, Protocols.Guild, with values from 320001 to 320017. There is also a GuildProtocol whose Process hands the data field to GuildManager. GuildManager reaches the protocol through ProtocolManager.Instance.guildProtocol. That field does not exist yet, and nothing registers Protocols.Guild, so replies with those command numbers have no owner.

I'll add a public guildProtocol field beside shopProtocol and register it with AddOwner(typeof(Protocols.Guild), guildProtocol) alongside the other features. A separate lookup just for guild would bypass the existing routing, so I'm not doing that. The field has to stay public and be named exactly guildProtocol because GuildManager depends on it. A test should send one guild reply, such as Inform, and check that it reaches GuildProtocol.Process. It should also check that the buff and cheat-key routing are unaffected.